When Clash is running and the core rejects a new mixed port (for example, because the port is already taken), the app behaves inconsistently. If I press Enter, the warning appears, but the rejected port is still saved and passed to the system proxy. If I leave the box instead, the rejected value stays in the box and in memory. Either way, the app ends up pointing at a port the core never opened. After a rejection, the box, the in-memory config and the saved settings should all keep the port the core is actually using.

Both handlers first set config.mixedPort from the text box, then PATCH the core's configs endpoint and treat anything other than "204" as failure. In textBox_mixedport_Leave, a failure shows the message and returns. Nothing is saved, but config.mixedPort and the box keep the rejected value. In the KeyPress handler for Enter, the failure branch only shows the message and then falls through to ConfigHandler.SaveConfig and the changeProxy step. So a port the core refused is written to disk and possibly handed to the system proxy.

The fix is to capture the old config.mixedPort before overwriting it. On failure, both handlers put it back into config and the text box, then return before saving or touching the proxy. I prefer reverting over leaving the rejected text in the box for the user to fix. Leaving it would keep config out of step with the core's real port. Reverting also means the Leave condition (config.mixedPort differs from the box text) is false afterwards, so focus leaving after a failed Enter won't post the same bad port again. On the Enter path I also set e.Handled before returning, as the success path probably does, so the carriage return doesn't reach the box.

A test should take a port with a listener, set it in the box, and trigger Leave. It should then set it again and trigger Enter. It should expect two warnings, the saved mixedPort still equal to the last good port, and Form1.config.mixedPort also equal to it. That last check pins down that the rejected value isn't kept in memory.